The life counter card's refresh code holds the text it is about to display in a local variable called `inputAttack`. That name no longer fits, because the counter shows only its name while attack and health are hidden. Rename it so readers aren't misled. The name is also wrapped in a pointless string interpolation, which should go. What appears on the card must stay exactly as it is in both display modes.

Right now the refresh builds a string in `inputAttack`, which starts as "". In the default mode it holds the signed Balance: a plus sign for positive values, and the plain number for zero or negatives. In the alternate mode it holds "limit+Balance/limit−Balance". It then assigns `$"{inputAttack}"` to `LifeCounterCardInfo.displayedName` and calls `card.SetInfo`. The name suggests an attack stat, but the comments say the counter only shows its name. The interpolation around a value that is already a string does nothing.

I'll rename it to `counterText` and declare it without the empty initializer. Both branches of the if/else assign it, so the compiler's definite-assignment check is satisfied and the "" was never used. I'll assign it straight to `displayedName`. I'm not changing the formatting logic or moving it into a helper. This is a readability fix and behaviour must not change. The variable is local, so nothing else needs updating. A test should confirm the text is unchanged: "+3", "0" and "-2" in default mode, and "13/7" for a limit of 10 with balance +3 in alternate mode.